The Matcher constructor's type checks write `typeof(@Selector)` and `typeof(@Matcher)` with a verbatim `@` prefix, which is unclear and doesn't match how these types are named elsewhere. The checks should name `Selector` and `Matcher` plainly, with unchanged behaviour, so the code reads consistently.

The Matcher constructor looks at the runtime type of `actual`. If it equals `Selector`, it calls `getGameObject` and stores the result in `_actual`. If it equals `Matcher`, it copies `_failed` across. Otherwise it stores `actual` itself. The two `typeof` operands carry an `@` prefix. In C# that prefix only escapes keywords, and neither `Selector` nor `Matcher` is a keyword, so it resolves to the same types. Dropping it changes nothing at runtime, but it removes a form whose purpose is unclear. It also matches the related cleanup in the gunpowder component, where the `@_` field becomes `_`. Selector there is reworked too, with clearer local names and no temporary copy of `selector`.

I'm keeping the `EqualityOperator` comparisons and the three branches exactly as they are. This is only about naming, so I'm not rewriting the dispatch with `is` checks. A test should confirm that a Selector argument still yields its game object, that a Matcher argument still carries over `_failed`, and that any other value passes through unchanged.